The print loop in this user control no longer compiles, or may resolve the wrong type, because the unqualified name `ApplicationData` is now ambiguous. Printer settings must still come from the core application's general parameters, so that each printed sheet keeps using the configured printer.

The loop draws each cloned quadro with `QuadroDrawer.DrawStampa`, looks up the sheet data through `DataStoreManagerDatiFogli.GetDatiFoglio`, and calls `StampaHelper.StampaConFiligranaPopup`. That call passes `ApplicationData.BaseParametriGenerali.PrinterSettings` and shows the popup only when `i == 0`. Probably a second `ApplicationData` now sits within reach of the `Praticus.UserControls` namespace, or the old one moved, so the short name no longer resolves uniquely to the core class.

The smallest fix is to write `Core.ApplicationData` at this call site. I prefer that to adding a using alias, because it keeps the change local, and to renaming the other type, which would spread into code I am not otherwise touching. I still need to check that `Core` resolves to the intended namespace from here, and to search the file for any other bare `ApplicationData` uses that need the same qualification. The arguments and the `i == 0` condition stay as they are. A build check is the main test, and a print of several sheets should still show the popup on the first sheet only.